The stitch parameter settings form fails to open a region whose stored stitch type is one its type list does not offer, such as satin. It fails the same way for an outline stored as triple stitch. These are valid saved designs, so the form should open them and show no stitch type chosen rather than break. I want a regression test that guards this behaviour.

The settings form (PicStitch.frmParaSetting) shows a region's or outline's parameters through its ShowParaInfo overloads, one taking a BlockStitchPara with two flags and one taking a LineStitchPara with one flag. The block type comes from cboBlockStitchType and the line type from cboLineStitchType. Satin and triple are valid values of BlockStitchOptionType and LineStitchOptionType, yet the lists probably do not contain them. That probably makes the code that maps the stored type to a list entry fail. The fix belongs in that mapping inside ShowParaInfo and needs a look there. The wanted result is a SelectedIndex of -1, not an exception and not a fallback to some other type, because a fallback would quietly misstate the stored setting.

The test only pins down this behaviour. It builds the form through reflection, because its constructor is not public, and shows it so the controls exist. It sets BP to SatinStitch and LP to TripleStitch, then calls each overload with the argument types looked up from the values. It unwraps TargetInvocationException so the real error comes through, and checks that the matching combo's SelectedIndex is -1. It picks the combo by argument count: three arguments means the block overload.